The launcher still relies on its own local copies of the path helpers and shell launch configuration under ToolboxLauncher.Model, while the client infrastructure library offers the same helpers. The launcher should use the shared infrastructure versions so path resolution and shell configuration behave identically across the products.

Today this file imports ToolboxLauncher.Model and fully qualifies ToolboxLauncher.Model.Paths.CoreLibraryPath when it builds the path to PriraVik.Desktop.Client.exe in LaunchShell. The background worker also creates a ToolboxLauncher.Model.ShellLaunchConfiguration and calls ConfigureShell on it. Other launcher files have the same pattern, and the restart project calls PriraVik.ProductLauncher.Library.Paths. So the launcher and restart code depend on duplicated helpers. I'm moving all of them onto the versions in PriraVik.Client.Infrastructure.

Here I swap the using directive for PriraVik.Client.Infrastructure and drop the qualifiers, so Paths and ShellLaunchConfiguration resolve there. PriraVik.ProductLauncher.Library is still imported. If it also exposes Paths or FileIOSecurity, the short names would be ambiguous. That is probably why one sibling file writes fully qualified infrastructure names, and I need to check that this file compiles cleanly. The infrastructure ShellLaunchConfiguration must provide ConfigureShell, plus ApplicationLauncherVersion and FirstInstall for the installer path. A test should check that CoreLibraryPath and the settings and catalog paths match the old values, so the client exe is still found.